Wherever this TransAct client reads a contract's minimum price increment into a local, it uses the name miniPriceIncrement. That covers the recap request, both quote-packet handlers and the backfill request. The name doesn't match the contract field minpriceincrement or the MinPriceIncrement properties it feeds, and "mini" reads like a typo or like a different concept. Please make the local's name consistent with the field and properties everywhere it appears. This is purely a readability cleanup: price calculations, the zero-increment drop and all feed output must behave exactly as before.

The pattern repeats in four places in this file. Each one parses a contract's minpriceincrement string with SSLibrary.StrToDouble, defaulting to 0, into a local named miniPriceIncrement, and then uses it.

When a recap socket is set up, the value goes straight into RecapSocket.MinPriceIncrement. In the backfill request path it goes into history.MinPriceIncrement. In the two packet handlers the method returns early when the value equals 0, and otherwise multiplies tick counts by it. Those products become Last, Bid (ticks minus bidTicksDecrement), Ask (ticks plus askTicksIncrement), and in the second handler also High and Low.

Nothing is broken. The issue is only that the local's name disagrees with what it holds and with the properties it is assigned to. Anyone searching for "MinPriceIncrement" across the file misses these locals, and "mini" invites the question of whether this is a reduced or mini-contract increment rather than the plain tick size.

I'm going to rename the local to minPriceIncrement in every one of the four scopes. Each occurrence is a method-local declaration, so the rename can't collide with anything else. I still need to check that none of these methods already declares a minPriceIncrement, although the compiler would reject a duplicate anyway.

I considered two alternatives. One is to pull the parse into a shared helper. The other is to read the increment once and cache it on the contract. Both would change structure and possibly timing, which is more than a naming cleanup should touch, so I'm keeping every expression identical apart from the identifier. Nothing outside these methods refers to the local, and the RecapSocket and history property names already match the new name, so no other file needs to change. The explanatory comments in the handlers don't mention the variable by name; they describe the zero drop and the worked example of ticks 400000 with an increment of 0.25. They stay accurate as they are.

The edge cases all stay exactly where they are. A missing or unparsable increment still parses as 0. In the two handlers that still drops the packet, keeping the strict equality against 0. In the recap and backfill paths, a 0 increment is still passed through unchecked, just as it is today. I'm noting that, not changing it.

A test doesn't need new behaviour to assert. What it should pin down is the arithmetic, so the rename is shown to be inert. With ticks 400000 and an increment of 0.25, Last should be 100000. A bid decrement of 1 should give a Bid of 99999.75, and an ask increment of 2 should give an Ask of 100000.5. On the second handler, High and Low should scale by the same increment. A packet whose contract has an empty or non-numeric minpriceincrement should produce no output. Beyond that, a clean build and an unchanged value reaching the recap and backfill objects are enough.